When a leaderboard score is submitted successfully, the success log in GoogleGame can throw a NullReferenceException. This happens when the leaderboard has no all-time global entry for the current player. A successful submit should log cleanly even when that entry is missing, so the handler does not fail on a good result.

On a succeeded result, the handler builds a debug string. It calls result.Leaderboard.GetCurrentPlayerScore(GPBoardTimeSpan.ALL_TIME, GPCollectionType.GLOBAL) and then reads .LongScore directly from what comes back. If the board has no entry for the player in that span and collection, the call probably returns null. Reading LongScore then throws inside the success branch, which is only meant to report success. That failure comes from logging alone, so the fix should stay in the log expression.

I'll use the null-conditional operator so the log shows an empty LongScore instead of throwing. Adding an explicit if/else just for a log line seems heavier than it's worth. result.Leaderboard itself is still dereferenced without a check. I'm assuming it is set whenever IsSucceeded is true, but that is worth a look. This sits in a plugin callback, so a test would need to fake a succeeded result with no current-player score and check that no exception comes out.